The end screen menu code uses placeholder local variable names that say nothing about what they hold. Examples are a boolean called `flag` that records whether the medal was collected, and a banner options object named after its type. This makes the level-completion and medal logic hard to read and review. The locals should get descriptive names, matching the cleanup going on in the other menu scripts. Behaviour must stay exactly the same.

In `StartScoreCount`, the banner options object is called `hZBannerShowOptions`, which only echoes its type. Further down, the result of `gameplayManager.MedalCollectionCheck()` is stored in a bool named `flag`. That value is used three times. It is passed to `GameManager.Instance.LevelCompleted`, then to `medalBar.Setup`, and it is combined with `hasCollectedMedalBefore` to decide whether to activate `characterMedal` and move in `endscreenMedal`. A reader has to trace back to the assignment to learn what `flag` means. The neighbouring local `hasCollectedMedalBefore` already reads well, so `flag` stands out.

I'm renaming `flag` to `medalCollected` and the banner options to `bannerOptions`. Both are purely local renames. They don't touch fields, method signatures or anything serialized, so Unity inspector data and callers are unaffected. I'm deliberately not restructuring the medal condition or extracting helpers, because a rename-only change is trivial to verify. The same approach is being applied in `Menu_Ingame` and `Menu`, where names like `flag2`, `componentsInChildren2` and `num` are replaced with descriptive ones.

The one risk is missing an occurrence. Every use of `flag` in this block has to change together, or the code won't compile, and the compiler catches that. I also need to check that `medalCollected` doesn't shadow an existing field or local in `Menu_EndScreen`. No new test is needed. Existing end-screen behaviour should stay the same: `LevelCompleted` receives the same medal value, and the medal animation plays only on a first-time collection.